The metadata and project providers release every object with Marshal.FinalReleaseComObject. When a query, a queries collection or a column set is a plain managed object rather than a COM wrapper, that call throws an ArgumentException. Release should be skipped for such objects so enumeration and disposal still complete.

In the metadata enumeration, each query is built into an entity. The query is then passed to Marshal.FinalReleaseComObject and set to null before the entity is yielded. The queries collection gets the same treatment in the finally block. FinalReleaseComObject only accepts runtime callable wrappers and throws for any other object. If the engine, or a test double, hands back managed implementations of these interfaces, the release throws. In the loop that ends enumeration. In the finally it replaces whatever exception or normal completion was under way.

I'm guarding each call with Marshal.IsComObject, so release happens only for real wrappers. The variables are still set to null either way. I'm doing this rather than catching ArgumentException because it states the intent directly and doesn't hide other failures. The same guard belongs at every FinalReleaseComObject site in the provider classes: columns, parameters, _query, _source, _data, _project and vnrt. Some of those sites already check for null first, but the ones in finally blocks don't, and IsComObject may throw on null, so those sites probably need a look. A test should enumerate metadata backed by managed fakes and confirm every entity is yielded without an exception.